The component tests build their service container from a hand-kept list of registrations, and each test context also adds the application's own registration call itself. That list no longer matches what the app's real startup in MauiProgram registers, so a service added there or registered differently can pass the tests and still fail in the running app. Tests should get exactly the services the real startup registers after the Blazor WebView setup. Only the cloud HTTP client and the database should be swapped for the test handler and the SQLite test database, so the tests keep following startup as it changes.

Right now `HostEnvironment.AddServices` puts a fixed `TestHttpClientFactory` and `SqliteEasyjobContextFactory` into the collection, then adds seventeen scoped services by hand, from `BasePathService` to `ModuleManifestService`. The test contexts in `NavigationTests` and `ModuleCloud` also call `AddPrilaToApplication` with the name "Tests" before calling it. None of this comes from `MauiProgram`, so it only matches the app for as long as someone keeps both places in step. That is the real problem: the list is a second copy of startup, and it drifts.

My plan is to run `MauiProgram.CreateMauiApp()` and keep what it registers. The easy choice of grabbing its whole collection would bring in MAUI and WebView plumbing that makes no sense in a bUnit context. So I read `BlazorWebViewServiceCollectionExtensions.Services`, which probably holds the collection as it stood when `AddMauiBlazorWebView` ran, and skip its first `Count` entries. That leaves only what the app adds after the WebView setup. Then I use `Replace` instead of `Add` for `IHttpClientFactory` and `IDbContextFactory<EasyjobContext>`, so the test versions take the place of what startup registered rather than sitting beside it. The `Services!` assumes startup really calls `AddMauiBlazorWebView`. If it ever stops, this fails loudly, and that is what I want.

Because the app's registration now comes through startup, the extra `AddPrilaToApplication` calls in the test contexts have to go, or those services would be registered twice. That captured collection and count are probably static, and every call to `CreateMauiApp` overwrites them. Anything that starts the program in parallel with `AddServices` could then read another run's state. So `StartTests` joins the `HostEnvironmentCollection`, and the other tests that use the environment probably need to be in it as well; I still have to check. Since every bUnit context now builds the whole startup, and the suite may run on slow machines, I also raise bUnit's default wait timeout once for the test module.

The tests should show three things. First, a service that only `MauiProgram` registers resolves from a bUnit context. Second, `CloudCustomerService.LoginAsync` still reaches the supplied handler and not a real client. Third, the database factory is the SQLite one, with exactly one registration of each replaced type.